The splash box's progress bar does not visibly show loading: the colour passed to SetupBox for the bar is used as its fill colour, which can blend into the splash window. The fill should stand out while loading, so each step is visible.

Right now SetupBox takes a progressFore colour and assigns it to loadprogress.ForeColor, which is the colour of the fill itself. The caller probably passes a colour that matches or sits close to the splash window's own background, so the fill blends in and the bar seems empty or frozen. I could change the caller's colour, but the parameter reads better as the bar's background, themed like the other bands. The fill then keeps its default foreground colour, which is what makes progress readable. So I rename the parameter to progressBack, set loadprogress.BackColor instead, and update the doc comment. Its position in the argument list stays the same, so existing calls still compile. I still need to check that the colour each caller passes works as a track background.

Painting also has to happen while fMain loads. fMain should show the box owned by itself and pump events after each progress update. A test can run a short timer on the UI thread during startup. The timer looks at the visible splash and records each distinct bar value, but only while the bar's ForeColor differs from the window's BackColor. The test then asserts that the recorded steps are exactly 10, 50 and 100.